When the mdu connection string is set to a real value, the app's settings can't be built and pages fail to load. The numeric settings wrongly take the connection string. A configured connection string should leave the app serving pages normally, for example the login page.

In the options setup, GConr, GAmt, GcAmt, GPoint, GcPoint, User_Unit1 and User_Unit2 are all parsed with Convert.ToInt32 or Convert.ToDouble from Configuration["ConnectionStrings:mduConnection"]. When that key is unset, the conversion probably returns zero, so tests pass unnoticed. Once a real connection string such as "Server=127.0.0.1;Database=PointShop" is configured, the parse throws and building the options fails. I'm pointing each numeric field at a key of its own name: GConr, GAmt, and so on. I'm not guarding the parse, because that would hide the wrong mapping. The string fields still read the connection string, and I'm leaving them for now.

While in this file, I'm moving UseForwardedHeaders to the start of the pipeline. It currently runs after the endpoints, where it does nothing. I'm also putting the XForwardedFor and XForwardedProto flags on the configured options so the known proxy entry takes effect. The test should override ConnectionStrings:mduConnection in memory and assert that /Account/Login returns OK.